Leaving a battle should take the player to the next module whenever the screen is idle. Today the exit only asks for the module change while a fade-in happens to be running, so a normal exit with no fade active goes nowhere.

In TBattleExit, after the snapshot is cleared and m_MaxSupremeSymbol is reset to 5.0f, the code calls ReadyChangeModule(4, 2) only if TFadeSystem.Instance.FadeType is FADE_IN. The fade system reports FADE_OUT while covering the screen and FADE_IN while uncovering it. It returns to NONE once its timer reaches the requested time and its callback runs. So the common case, no fade running, never requests the change. And the one case that does request it is mid-transition, which is exactly when a second module change should be avoided. The comment states the same wrong condition, so it needs correcting too.

The guard exists to stop a module change being queued while one is already in progress. I am checking for NONE rather than excluding only FADE_OUT, because any running fade means a transition is underway. Other callers such as TTutorial1, TBattleButton and TInitialUI use this same NONE check. The module id 4 and the time of 2 stay as they are. A test should show that the exit requests the change when the fade is idle and skips it while FADE_OUT or FADE_IN is active.